Several of the network-information routines (the IP address, DNS server, DNS search-order and service-table readers, among others) signal success with a bare literal 0. Their success results should be expressed through the file's named success status, so the intent is readable and consistent with the rest of the code.

Each of these static Int32 methods, such as GetIPAddresses, GetDNS_Servers, GetDNSDomainSearchOrder and GetServiceTable, ends by closing its table or reader and returning a literal 0. Callers probably treat the return as a status code, so the 0 means "no error", but nothing at the return site says so. The file's named success status is NO_ERROR, so I switch these success returns to that name rather than adding a new enum or constant, which would be more churn for a purely readability change.

This only holds if NO_ERROR evaluates to 0. I still need to confirm where it is defined and that its value matches, otherwise callers comparing against 0 would break. Any other literal-0 success returns elsewhere in the file deserve a look for consistency. A test would pin down that each routine still returns 0 on a successful run.